When the import connector setup throws while applying new or changed configuration, the worker still treats that configuration as loaded. It then runs without connectors until the server reports a newer date or a different total. A failed load should be retried on the next pass instead.

Right now, when the worker sees new or changed connection configuration, it calls InitializeConnectors and assigns the result to importConnectionCollection. After that it unconditionally stores syncObject.LastModifiedDate.Value in lastConnectionConfigurationUpdate and syncObject.Total in lastConnectionCount. The existing comment already admits that InitializeConnectors can return null after an exception. Because the timestamps are recorded anyway, the later comparisons look unchanged, and the failed load is not attempted again until the server side changes. Until then the worker sits with a null collection.

The fix is to record those two values only when importConnectionCollection is not null. A failed load then leaves the old markers in place, so the next pass sees a mismatch and retries. I considered resetting the markers explicitly on failure, but skipping the assignment is simpler and keeps whatever previous state existed. One thing to keep in mind is that a persistently failing configuration will now be retried every pass, and each attempt logs the debug message. A test should make InitializeConnectors fail once, then succeed. It should check that the second pass retries, and that the markers update only after the successful pass.